Asking whether embedded review can be overridden fails when a user's own login source differs from the requested extSource. It throws a null reference instead of answering. The check should look at the connector for the requested extSource, so that connectors lacking the capability are simply reported as non-overridable.

The method validates the login context. It then decides whether the connector supports IEmbedReview by looking up the connector for loginContext.SubjectExtSourceDTO.ExtSource, which is the user's own login source. The actual call, however, fetches the connector for the extSource argument and casts it with "as". When the two sources differ and the extSource connector does not implement IEmbedReview, the cast yields null and EmbedReviewCanBeOverridden throws. It can also go the other way: the login-source connector lacks the interface while the extSource one has it, and then the capability is wrongly skipped.

I'll make the type check use GetSystemConnector(extSource), the same connector the call uses. That way the "is" guard covers the "as" cast, and the existing non-IEmbedReview path applies, which the task says means the review cannot be overridden. I could pattern-match into a variable to avoid the second lookup, but I'm keeping the change minimal. Tests should cover a login source that differs from extSource in both directions, and should expect no exception.